In dark theme, the date text in the themed date picker's field is hard or impossible to read. It is white text on what actually renders as a light window background. The selected date should be legible. Switching between Polish and ISO date format should also show the new format right away.

ApplyTheme sets BackColor and CalendarMonthBackground to ThemePalette.Field and then assigns Color.White to ForeColor and CalendarForeColor together. The drop-down calendar honours its colours, so white works there. The edit field of DateTimePicker, though, is painted with SystemColors.Window no matter what BackColor says. White ForeColor on that background makes the date vanish. I split the chained assignment so that ForeColor becomes SystemColors.WindowText, which matches whatever the field really draws. CalendarForeColor stays white to contrast with the themed month background. Forcing the field to draw the dark colour would probably mean owner-drawing or native tweaks, and that is far heavier than matching the system colour. I'll leave a comment explaining why BackColor is ignored so nobody "fixes" it back.

The Polish setter changes CustomFormat but never repaints. I add Invalidate() there, the same way ApplyTheme already does. A check should confirm the date is readable in dark theme and that toggling Polish redraws the field immediately.